Every caller of the ConfigureClientAccountsCtrl overloads has to pass a client index, even though most forms simply want the first client. That makes call sites noisy. The index should be optional and default to the first client, matching how the other Configure*Ctrl helpers are being relaxed.

Both ConfigureClientAccountsCtrl overloads, the plain ComboBox one and the CmbClientAccount one, take a required int clientIndex and pass it straight into a new ClientAccountData. Callers that only care about the first client must still write out 0. Across the OrderFormUtils partials, the sibling helpers are getting defaults of the same kind: defaultValidation = true, ValidationOptions.None, and minBookDepth = -1 with fill = true. So I give clientIndex a default of 0 on both overloads and leave their bodies unchanged. I use an optional parameter rather than a new two-argument overload because an extra overload would add yet another method to a family that already has several near-identical ones.

Overload resolution stays clear. The two methods differ in the type of their first parameter, and CmbClientAccount is probably a ComboBox subclass. In that case a CmbClientAccount argument binds to the more specific overload whether or not the index is omitted, and a test should confirm that. A test should also pin down that the omitted index yields ClientAccountData with index 0. Once both hold, call sites that pass 0 can drop the argument.